The session recovery logic needs more from each fault strategy than it offers today. The send/receive failure count keeps growing across recovery attempts instead of applying its threshold to each new attempt. Recovery also cannot tell whether to pause before retrying an error, or which errors the strategy knows about.

This fault strategy sets _sendOrReceiveThreshold to 10 and tracks failures in _reconnectErrorCount. The reconnect check looks errors up in the private _errorTable, including the inner error of a send/receive failure. Nothing ever sets the count back to zero, so it probably keeps building across separate recovery attempts. To fix that I am adding a Reset that clears _reconnectErrorCount, so the new recovery path can start each attempt fresh.

The recovery code also needs to know whether to wait out the retry interval before reconnecting. Here MustWaitBeforeRetrying returns true for every error. I am also exposing the table through an ErrorTable getter, rather than copying its contents elsewhere. The interface these strategies share probably needs the same three members. So does every implementation: the sibling strategies that keep a table get the same changes, and the null strategy gets an empty table, returns false from MustWaitBeforeRetrying, and gets a no-op Reset. Tests should check that the threshold counts from zero again after Reset, and that ErrorTable returns the strategy's own table.